Some callers read a hierarchy's member properties by naming their filter options: average and slicer-only for the per-hierarchy list, all-measure-properties and numeric-only for the all-levels list. The analysis services accessor offers neither list under those names, so these calls do not compile. Named calls should work and, with those options off, give the same list as today's plain call.

Today GetMemberPropertiesByHierarchy and GetMemberPropertiesByHierarchyForAllLevels take only the connection, the unique name, displaySystemProperties and displayHidden. The all-levels version filters the properties on LEVEL_UNIQUE_NAME and MemberProperytPredicate. Callers elsewhere now pass withAvg and OnlySlicerProps, or allMeasurePropsRequired and numericOnly, as named arguments. The TM1 caller goes through base, so it sits in a derived class. This class keeps no average, slicer-only, numeric-only or all-measure filter. So I add a protected overload of each method. Each one takes the extra flags with false defaults and forwards to the existing public method. Each summary says no such filter is kept here, so with the extra flags off the list is the plain one.

Overload resolution needs care. Existing four-argument positional calls fit both methods. The public one wins because it needs no default arguments, so those calls do not change. The forwarding call inside each new overload also passes four positional arguments, so it reaches the public method and does not recurse. Callers that name only the new flags can only bind to the new overload. Their displaySystemProperties and displayHidden then default to false, which matches the positional false, false they passed before. Adding optional parameters to the public methods instead would change their signatures for every external caller, so I keep them as they are. A test should pin three things. A named call returns the same list as the plain false, false call. Setting the extra flags changes nothing. A positional four-argument call still binds to the public method.